The store of per-phase user options for the Airbus ABD0100.1.8 permutation command has a method that wipes every stored phase option at once. I want it gone, and the store's purpose documented, so phase options persist and are managed one phase at a time.

The static class keeps a dictionary mapping each Phase to an options string. ConfigUserPhaseOptions stores options under a lock, a getter returns the stored string or string.Empty via TryGetValue, and ClearUserPhaseOptions locks the dictionary and clears everything. That bulk clear is a blunt tool. Any caller that invokes it throws away options configured for phases it has nothing to do with. Rather than guard or narrow it, I remove it and keep per-phase configuration as the only way to change the store. Setting a phase's options again still replaces just that entry, and a phase never configured still reads as empty.

Removing a public method breaks any remaining callers, so I need to search the project and update each call site. Those are probably reset or teardown paths, which should no longer wipe the dictionary. I'm also adding a summary comment on ConfigUserPhaseOptions. A test should check that options set for one phase survive configuration of another, and that an unset phase returns string.Empty.